The `autoupdate` command accepts being run without its history file or its TargetProcess bugs, stories, tasks and builds export files. It fails later or does nothing useful. Running it without any of these inputs should be rejected up front with a clear message, as other commands should be for their essential inputs.

`UpdateHistoryFromTargetProcessCommand` declares `filename`, `bugsfile`, `storiesfile`, `tasksfile` and `buildsfile` with plain `CommandLineFileParameter` and `CommandLineParameter` attributes, without `IsRequired = true`. The parser probably treats them as optional, so a missing one only shows up when `InnerExecute` works with a null path. The attributes already accept an `IsRequired` setting (other commands pass `IsRequired = false`), so marking these five as required lets the existing parsing layer reject the invocation before execution. That beats adding null checks inside each command. `version` and `subtag` remain optional, since the command presumably can work without them.

The same gap exists across the sibling commands, so I'm applying this to their history, filename and builds-file parameters, and to every result parameter except `buildentity`'s. Whether the parser reports a clear error for missing required values still needs a look. A test should run `autoupdate` with one required parameter omitted and expect a parse failure, and with all of them present and `version` omitted and expect success.